In LevelButton's click handler, the local variable holding the computed level index is called `dete`, which reads like a typo for "date" and hides what it is. Rename it so the code says it is a level index. Click behaviour must not change.

When a level button is clicked, the handler plays the click sound and computes an index as the button's sibling index plus `GameManager.Indexnum * 20`. The comment explains this as 20 levels per chapter. It stores the result in `GameManager.IndexDate`, logs it, and then switches on `gameDates[index].Type` to choose a scene. The local is named `dete`, which says nothing about its purpose, so I'll call it `level`. I'm leaving `IndexDate`, `Indexnum` and `gameDates` alone. They have similarly unclear names, but they belong to GameManager and probably have callers in other files. Renaming them would be a wider change than this one.

This is a pure rename inside one method, so the assignment, the log output and the switch must behave exactly as before. That includes the existing case where a type other than "2", "4", "6" or "8" loads no scene while `IndexDate` is already set. A quick check should confirm that clicking sibling 3 in chapter 2 still sets `IndexDate` to 43 and loads the same scene as before.